Records with a variable-length DIF whose LVAR byte falls in the BCD ranges 0xC0–0xDF are read at the wrong length. With DIF 0x0D and LVAR 0xC3, the parser takes far too many bytes, so the value is wrong and the following record is lost. Such records should take their real length so parsing can continue.

Today, after the VIF, the interpreter turns LVAR values 0xC0–0xCF and 0xD0–0xDF into (LVAR − base) × 2. That is the digit count, not the byte count: a BCD number of n × 2 digits fills n bytes, so LVAR 0xC3 should give 3 bytes. There is a second fault. For DIF 0x0D, a later block sets RelatedDif.Length to the raw LVAR byte no matter what the ranges above decided. Any coded LVAR such as 0xC3 then becomes a huge length, which swallows the rest of the frame. I drop the × 2 in both BCD ranges. I also limit the 0x0D override to LVAR ≤ 0xBF, the text case, which is the same length the first range already gives. A coded LVAR then keeps its decoded length. I leave the 0xE0–0xFA branches alone, and I update the comment so its example reads 3 bytes.

The test builds a long frame with DIF 0D, VIF 13 and LVAR C3, followed by three data bytes 45 23 01. After that comes a normal record, DIF 02 VIF 5B with value 41 00, which reads as 65 °C. The test fixes the frame's length bytes and checksum in code. It asserts that exactly two records come back, that the first one's RelatedRawData is those three bytes, and that the second decodes to 65.0. This proves the length is right and that parsing resumes at the right position.